The number 16, meaning channels per 819 board, is typed out as a bare literal all over the main form and the settings dialog. It sizes the per-channel arrays, bounds the channel loops, turns enumerated channels into a board count, and builds the 1-based driver channel numbers from the board index. Nothing ties these together, so a reader cannot tell which 16s mean the same thing, and one missed spot in a future edit would quietly send calls to the wrong channel. I want one shared definition of channels per board, used everywhere, with behaviour unchanged.

Right now the form treats 16 as the channel count in many unrelated places. It sizes picBox, labelStat, hCnode, s819chan, mvdata, bOn, bRec, bMVFlag, rectype, threadRecord and recfile. It bounds the loops that create nodes, set modes, stop streams, check recordings on close and report video status. It also computes numboards = numchans / 16 and builds driver channel numbers as (current_board * 16) + i + 1. The settings dialog repeats the same arithmetic in its SetMode and SetMotionSensitivity calls and in its 1-to-16 loop. These all mean one thing: the number of channels a single board exposes through the driver.

What is wrong is that this fact has no name. Array size, loop bound and board stride are the same number only by convention. If one site drifted, the form would index past an array or address a channel on the next board, and nothing would point to the cause. Channel numbering is defined by the driver interface, so the count belongs next to the other FrameGrabber definitions such as MV_NUM_BYTES. I will reference it as FrameGrabber.MAX_CHANNELS and make sure it is defined there as 16, so nothing changes at runtime.

I thought about two other options. One is a private constant in the form, but the settings dialog needs the same stride, and two copies bring the problem back. The other is deriving the count from panels.Count, since the resize loops already check it. But the panel list is a UI detail, while the board stride in chan_num has to match what the driver enumerates. Keeping the i < panels.Count guard in the layout loops is still worth it as a second bound.

Some 4s and 16s mean something else and must stay as they are. vidsys_pal has one flag per group of four channels and is indexed with i / 4. That is a different grouping, and it only stays in range while the channel count is at most 16, so I leave it alone and do not pretend it scales. mvrects is sized from MV_NUM_BYTES * 8, and deviceMenu holds board entries, not channels. One loop in the close-warning path names its index devid even though it walks channels; it still gets the new bound. In the whole-board settings path, (current_board * 16) + 0 + 1 becomes just the board offset plus 1, which is the same value. The comments that mention 16 per board are still true.

Besides the form, the settings dialog's ApplySettings-style code needs the same replacement, both in the single-channel calls and in the loop that sets motion sensitivity on every channel. I should also search the rest of the project for other board-stride arithmetic that probably has the same literal.

A test should lock in the mapping, not the spelling. On board 0, panel index 0 maps to channel 1 and index 15 maps to channel 16. On board 1, index 0 maps to channel 17. Enumerating 32 channels gives two boards, and fewer than 16 still gives zero boards and shows the "no device" message. Every per-channel array should have length 16, and vidsys_pal should still have four entries.